The host-driven tests no longer match how the game starts up and cycles between scenes. Startup now goes through a permission dialog and initialises the Mul ad SDK. Going back to the entrance scene is now preceded by a Mul interstitial, after which the game scene loads again. The existing waits are too short for this longer flow, so the tests do not reliably observe the scene loads and save behaviour they check. The tests should allow enough time and assert the new sequence: no interstitial on first launch, and an interstitial before the entrance scene reloads.

Right now the first test runs "wait 1", "screen", "wait 1" and checks for the entrance text, the missing advice, and "Scene loaded: 2 Game". After editing PlayData it waits 2 and checks that the gem balance survives. The Chinese-locale test waits 1 before reading AdvicePanel/AdviceText. The data-version test waits 2 at each step. All of these assume a quick path from launch to the game scene. With a permission dialog and Mul initialisation added before play, and an interstitial added on the way back to Entrance, those waits probably end before the scenes they depend on have loaded.

I will lengthen the waits rather than add polling helpers to the host. The host API is built around fixed "wait N" commands, and keeping to it leaves the test code unchanged in shape. Startup moves to 1.5 plus 2 seconds, the locale test to 2, and the reload cycles to 6. The first run also gets explicit checks: "permission dialog" and "Mul inited" appear, and "showing Mul interstitial" does not, because no ad should be shown on first entry.

The second phase of the first test needs to pin down ordering. The interstitial text must come before "Scene loaded: 1 Entrance" in the output, and "Scene loaded: 2 Game" must also appear once the cycle finishes, all within the same 6-second run. I pass the output as the assertion message so a failure shows the whole log. The data-version test needs only longer waits. Its assertions on "Data version is changed.", "Exception", the stored _gemBalance and Data_Version stay as they are, since migration and recovery should behave the same once the longer cycle completes.